Callers that want to open a printing format by its Id have to load the report record themselves and work out where its file is. We want the business layer to answer directly with the format file's location. Its FileName may be a bare name that sits in some folder, or it may already be a full path. An unknown format should give an empty answer, not an error.

Today this class exposes GetReport, which goes through ReadReport with "Id = @Key" and returns a CLS_ReportInfo carrying FileName. That record holds only what was stored, so every caller that needs a usable path has to rebuild the same logic. It has to check for a missing record, check for an empty FileName, and decide whether the name is already rooted or must be joined to a folder. The other business classes are gaining small lookups of the same kind, such as GetBookName returning an empty string when the book does not exist. So I'll add a Folder-plus-Id method here that follows the same convention.

For edge cases: a missing report or an empty FileName returns String.Empty. A rooted FileName wins over Folder, and IO.Path.Combine would also do that on its own, but an explicit check makes the intent clear. A Nothing Folder is treated as empty, so Combine doesn't throw. Tests should cover each of these branches: unknown Id, empty FileName, rooted FileName, relative FileName with a folder, and relative FileName with Nothing as the folder.